If the socket is closed from the main thread while frames are still arriving, the receive callback can throw when it tries to start the next read on the now-closed socket. The read loop for that connection should just end quietly, so the program keeps running and other connections keep receiving.

Right now ReadCallback handles what arrived and then calls mSocket.BeginReceive again to keep reading. CloseSocket can run on the main thread at any moment. If it runs after EndReceive has returned data but before the next BeginReceive, that call hits a disposed socket and throws ObjectDisposedException from the callback thread. The comment I'm adding says the loop should stop here the way it already does at EndReceive. I want the same result: catch ObjectDisposedException around BeginReceive and let the callback return. Adding a lock between CloseSocket and the callback would mean more coordination than a read that is already finished needs. I'm only catching ObjectDisposedException, so other socket errors still surface.

The test needs to hit that window on purpose. It opens many peers, sends each one a burst of notify frames, waits a varying short time, and closes the peer mid-stream. Afterwards the main peer must still get a later "after" notify, which shows the process survived and unrelated read loops are unaffected.